Two problems in the script document model need fixing. First, asking a document folder for all of its subfolders misses plain folders nested deeper than one level. As a result, lookups that walk the tree fail to find an item, an object name or the Script Libraries folder when they sit two or more levels down. Second, loading script documents and the script assistant from XML depends on the current culture. Under a Turkish culture, element names are not recognized and content is silently dropped. Both should behave the same at every depth and in every culture.

The subfolder collector adds each direct child that carries the Folder flag. It then recurses into that child, but from the recursive result it only keeps entries that also have the Item flag. A plain folder two levels down therefore never reaches the list. The comment there even says so, which makes it look deliberate. Still, the callers that rely on `AllSubFolders` (`ContainsItem`, `ContainsObjectName`, `ContainsScriptLibrariesFolder`) probably assume the whole tree. The fix is to test the recursive results for the Folder flag instead, and to update the comment. I want to keep the existing shape of direct add plus recursive add rather than restructure it, so ordering stays as it is.

The XML loaders pick the element type by switching on `childNode.Name.ToLower()` in the document folder and `folderNode.Name.ToLower()` in the assistant folder. Under tr-TR, "I" lowercases to a dotless ı. Names such as "ScriptDocumentItem" or "ScriptAssistantItem" then miss their case label, and the per-child catch or fallthrough just drops them. `ToLowerInvariant` is the narrow fix. A culture-invariant ordinal comparison would also work, but it would mean rewriting the switch for no extra gain.

Tests should build Document → Group → Labels → Script Libraries. That tree should show `ContainsItem(labels)`, `ContainsObjectName("Label 1")` and `ContainsScriptLibrariesFolder()` all true, and `AllSubFolders.Count` equal to 3. A second test should switch the thread culture to tr-TR inside a try/finally, so the culture is restored afterwards. Under that culture it should load a document and find "OnOpen", and parse a small assistant XML whose first item is named "Len".